The password-change reminder currently risks showing up in the announcement list (message type "1") and cannot be reliably queried on its own. It should be a separate message type: kept out of announcements, and returned when the list is filtered by its own type.

The message tests cover deleting and listing messages through MessageService, with GetMessageList filtered by the MessageType string in MessageQueryParm. The password reminder has its own entry, 修改密码提醒, in the MessageType enum. I want the reminder, identified by that enum value's number as a string, to be its own category, not something that also lands under announcements. I will pin this down with a new test. It logs in, lists type "1" for user "1" and checks that no entry has the reminder's type. It then lists by the reminder's type and expects exactly one message whose Content is "请修改密码". The test file needs a using for LansaLin.Global so it can reach MessageType.

The delete test changes too. It still checks that "m6" cannot be deleted and is still stored afterwards. The message it deletes successfully becomes "m3" instead of "m5". That is probably because the fixture messages change alongside the reminder, and m5 may now hold a different role. I still need to confirm this against the fixture data. The service side that maps the reminder type is outside this test file and also needs a look.